Looking up the fee standard by floor fails when a bracket covers a single floor, i.e. its lower and upper limits are equal. Such a floor finds no fee standard. Any floor that lies from a bracket's lower limit through its upper limit, inclusive, should match that bracket, so single-floor brackets price correctly.

GetSfByLc selects from 收费标准数据表 with two ORed conditions. The first is 楼层上限>@lc and 楼层下限<=@lc1. The second is 楼层上限>=@lc and 楼层下限<@lc1. Together they accept a floor when lower < floor <= upper or lower <= floor < upper. For a normal bracket like 1–5 that covers every floor from 1 to 5. When lower equals upper, though, each condition needs one strict inequality, and that can never hold. Such a bracket matches nothing. The fix is to make the first condition fully inclusive, 楼层上限>=@lc and 楼层下限<=@lc1, and to update the comment to say lower <= floor <= upper.

The second condition becomes redundant, because the first now covers it. I leave it in place so the placeholders and the OleDbParameter array stay as they are. Positional binding depends on that order.

Floors that sit on a shared boundary between adjacent brackets already matched both brackets. The row chosen in that case still deserves a look.

A test should check:
- a single-floor bracket, where the floor equal to both limits now matches
- a 1–5 bracket, where floors 1 and 5 match and floors 0 and 6 do not